The transform manipulator often sits in the wrong place. If only vertices are selected, it ignores them and falls back to its previous position, because only selected polygons and edges count toward the centre. In object mode it does not centre on the selected objects at all. Once a manual transform has been applied, the manipulator stops following the selection for good, even after the user leaves manual position. Local orientation is also ignored.

The manipulator should sit at the centre of whatever is selected: elements in element modes, whole objects in object mode. It should face the world under world orientation and the current object under local orientation. It should stay put only while manual position is chosen.

Today `GetSelectionBoundingCenterCenter` walks `SelectedMeshComponents`. It collects the corners of selected polygons and the ends of selected edges, maps each `vPos_XXX` through the frame's combined matrix, and returns the box centre. If nothing is collected, it returns the manipulator's own position. So a vertex-only selection never counts, and object mode has no branch of its own. `BuildSelectionsAndTransformatrix` also returns early whenever `UsingSavedManualTransform` is set. `UpdateManualTransform` sets that flag and nothing I can see clears it, so after one manual placement the manipulator never recentres.

I'll stop latching state in `UpdateManualTransform`. Instead, `BuildSelectionsAndTransformatrix` will read the bottom bar's `rdbManualPos` each time. The user's choice in the UI is the single source of truth, and leaving manual position brings recentring back at once. I still need to check whether `UsingSavedManualTransform` is read anywhere else before touching it further.

For the centre, I'll gather world points per mode. In body mode, each selected character contributes the world positions of the vertices of its enabled components. A character with no vertices contributes the translation of its `BaseMatrix`, so an empty object still gets a centre. In element modes, I'll go through the editable meshes. A subdivided component maps to its `baseMeshComponent`, a hashtable makes sure each mesh is seen once, and disabled components are skipped. The points come from `modelDesigner.GetSelectionVertices`, which probably already resolves vertex, edge and polygon selection to the vertices involved. I'd rather reuse it than repeat the polygon and edge walk here. `BaseVertex.ComputeWorldPosition` replaces the manual `vPos_XXX` transform, which matches what the deformation code elsewhere uses. The no-points fallback to the current position stays.

I'm adding a soft variant of the vertex gathering: in vertex mode it also takes every non-hidden vertex with positive weight. The undo record of vertex positions needs exactly that set. The old record scanned all vertices for nonzero weight, so the record and the manipulator should share one helper instead of two rules that can drift apart. The bounds helper takes an orientation frame and drops its translation. Here I only call it with identity, but the size boxes of the input panel will need bounds along an object's axes, so I'll write it generally now.

For orientation, world gives identity and local gives the normalized `BaseMatrix` of the current object. If the current object is not selected, I use the first selected one. If no object is selected, the current orientation is kept. Normalizing matters so the object's scale doesn't stretch the gizmo. The position is then overwritten with the centre in every case.

Other pieces go with this. `CreateSelectionPositionKey` needs a body-mode path using a character manipulation key, and `RetreiveVertexSelectionInfo` should use the shared vertex helper. Tests should pin down several cases:
- a vertex-only selection centres on its bounding box;
- polygon and edge selections give the same centre as before, for meshes whose world transform is the frame matrix;
- object mode centres on the objects' vertices, and on the origin for an empty object;
- a subdivided mesh isn't counted twice, and disabled components are ignored;
- manual position holds the gizmo, and clearing it recentres it;
- local orientation follows the object's rotation without its scale;
- world orientation gives identity axes.